The data-access code picks a location's filter column (FacilityPKID, DeptPKID or LocationPKID) by matching the location type name against names on LocationType. Those names should be read from the single shared home for location constants in the template service, so location-type names stay consistent across the data-access layer.

Today the switch on location.LocationType.Name compares against LocationType.Facility, LocationType.Dept and LocationType.Ward. It sets fieldName to "FacilityPKID", "DeptPKID" or "LocationPKID" and falls through to a default for anything else. The matching type names are meant to come from a constants class in Cytebex.POC.DM.TemplateService, probably LocationConstants, with names like LocationType_FacilityName. So I point the case labels there and import that namespace. I keep the column mapping and the default branch exactly as they are. These must remain compile-time constants, since they are case labels.

I still need to check that the new constants hold the same string values the old LocationType members held. Otherwise a Facility, Dept or Ward location would silently drop into the default branch. A test should feed each of the three type names and assert the chosen column, plus one unknown name that reaches the default. Across the project this goes with tidying unused using directives in the sibling data-access files.